The doc comments on the BillService query helpers point readers to CRUD files by number, such as CRUD.1177.cs, which says nothing about what the file holds. They should name the file by what it serves (BillService and BillTracker) so readers can find the caller.

Today the summary on BillService.ByEntryID and the one on the hidden Delete string both cite CRUD.1177.cs. The number gives no clue which model the file handles, so I cannot tell from the comment where these helpers are used. The CRUD files are being renamed after the models they serve, and the references in the sibling models (DiscountType, StaffActivityType, WsRegencyAPI, MaintenanceType and others) move to the same naming. Here the new name is CRUD.BillService-BillTracker.cs.

This only touches comments, so I keep the wording as it is and swap just the file name. ByEntryID's SQL and the throwing Delete property stay the same. Other references to CRUD.1177.cs elsewhere probably also need the new name, and I should search for them. There is no behaviour to test. A build confirms nothing else moved, and a grep for CRUD.1177 should come back empty.